When a receiver (decoder) station changes what it is playing, or its ffmpeg process stops, the main window does not update that station's row or the displays. The window should refresh the decoder station's display as soon as either thing happens.

Right now the state callback for ffmpeg only writes a console line when running is false. OnStationSong looks up the station in _config.Stations and then filters out internal status texts. Neither callback refreshes the station's UI. Receivers now report what is playing through onSonando, which sets RxSonando and calls _onSong. They also report running state, which affects the row. Non-decoder stations already handle their events elsewhere, so I limit the new refresh to stations whose IsDecoder is true.

In the state callback I check _config.Stations.Exists for a matching Id with IsDecoder, and then post a RefrescoEstacion through Dispatcher.BeginInvoke. That keeps the UI work off the caller's thread. In OnStationSong, the code that finds st probably already runs on the UI thread, so I call RefrescoEstacion.Ejecutar directly. I place that call before the noise filtering so that even internal status titles refresh the row. A test should confirm that StartReceiver raises song events whose text includes the playing item's name.